When a compact PLC archive is made for the PLC of an open project, the archiving code loads a second copy of the project to work from and never closes it. Each such export leaves an extra project loaded in the object manager, which uses memory and can confuse anything that lists loaded projects. After the archive is written, the copy it loaded should be closed again, and the user's open project should not be affected.

CreateCompactPlcArchiveFile takes the project handle, the PLC guid, a list of further guids, a flag, two further arguments and an output stream. When asked to archive the PLC of the given project, it probably loads a copy of that project through the object manager, and that copy raises ProjectLoaded. Nothing on the success path seems to close it. I need to confirm this in the service and find every place where the copy is opened, including early returns and exceptions. The close belongs in a finally block, so the copy is released however the method exits. It must close only the copy's handle, never the caller's p.Project.Handle, because that project belongs to the caller and should stay loaded.

The test pins this down with the object manager's own events rather than internal state. Inside a LanguageObjectProject it subscribes to ProjectLoaded and ProjectClosed and records each handle. It finds the single PLC, creates the archive into a MemoryStream, and unsubscribes before the assertions on the recorded handles so a failure there does not leave handlers attached. It then asserts that exactly one copy was loaded and that the list of closed handles equals the list of loaded handles. This shows the copy was closed and that the original project was not closed by the archive call, since its handle is absent from both lists. The test needs the Core.Objects namespace, which is probably where the event handler types live.